Right-clicking the dark cover should stop opening the searchlight's menu (shape, transparency, 退出). That menu should belong to the searchlight only, and the cover should not offer a route that quits the whole tool. The tests need to match this behavior.

Right now the cover's OnLoad makes itself the searchlight's owner, hooks the searchlight's Paint event so the hole is redrawn while guy.clear is set, and also sets ContextMenuStrip = guy.menu. A right click on the cover therefore pops up the searchlight's menu, and the comment above says so. The menu should only show on the searchlight, so I am dropping that assignment and the clause in the comment that describes it. The Owner and Paint wiring stay as they are, so the hole still follows the searchlight's paints.

The test RightClickOnCoverShowsMenuAndQuitEndsTool sends 0x205 (right button up) to the cover. It expects f.menu to become visible and expects 退出 to dispose both forms. Its first assertion now contradicts the intended behavior, so I am removing the test. I am not inverting it, because the point it checked no longer exists. Its check that 退出 disposes both forms and ends the tool probably still matters. A test that right-clicks the searchlight itself could cover it, and I should look at whether one already exists.